The libtorrent backend sometimes gets its "torrent done" notices wrong when the periodic state refresh overlaps with a command reply or with a done notice from the native side. A torrent can be announced as finished twice. Or a torrent that was removed and then re-added under the same id may never announce completion, because a refresh that was already running restored the old mark from an outdated list. Completion notices should fire exactly once per real completion, whatever the timing between the refresh, the remove commands and the native done events.

Right now `_nativeDoneIds` is the only record of which torrents have already reported completion, and several paths touch it. `EmitNativeStateEventsAsync` fetches the native list, emits `states`, then walks the items. It adds ids for done snapshots and emits `torrent-done` when `Add` returns true, and it removes ids whose snapshot is no longer done. Both remove commands drop the id from the set after the native remove, then call `EmitNativeStateEventsAsync` themselves. The native event forwarding path uses `_nativeDoneIds.Add(torrentId)` to drop repeat done events. Nothing orders these against each other.

The root cause is that `EmitNativeStateEventsAsync` awaits `_emitEvent` between fetching the list and updating marks. So a pump tick can read a list, yield, let a remove command clear the mark for an id, and then resume and re-add that mark from its now-stale snapshot. After that the re-added torrent stays silent. The forwarding path can race the same way and produce duplicate done events. Continuations can also resume on different threads, which probably leaves the `HashSet` itself open to concurrent mutation.

I want the list fetch and every mark decision drawn from that list to happen as one unit. A `lock` statement can't span the awaits inside the loop, so I'll use a `SemaphoreSlim(1, 1)` called `_nativeDoneLock`. `EmitNativeStateEventsAsync` takes it for its whole body inside try/finally, so a throw from `GetNativeListOrThrow` or from `_emitEvent` still releases it. The remove commands take it only around their single `Remove` and release it before calling `EmitNativeStateEventsAsync`. That matters because the semaphore isn't reentrant, and holding it across that call would deadlock the command. The forwarding path takes it around the `Add` check only, keeps the result in a local, and releases before forwarding the event. A done event with an empty id still bypasses dedup as before.

The main risk is that the semaphore is held while `_emitEvent` runs. If any receiver of `states` or `torrent-done` re-enters a command that removes a torrent or emits states, it would wait on the semaphore forever. I need to check the `_emitEvent` implementations to confirm they only queue or write outward. The lock also serializes pump ticks with command replies. That is acceptable since each holder only does one list fetch plus event sends. The remove paths release without try/finally. `HashSet.Remove` on a string key shouldn't throw, so I'm leaving them as simple acquire/release pairs.

Ordering after the change: the native remove happens before the mark is cleared. A pump tick that already holds the lock finishes with its snapshot first, and the removal then clears the mark. A tick that starts after the clear probably sees a list without the torrent, assuming `TryRemove` takes effect synchronously, which is worth confirming. Either way the mark ends up cleared, so a re-add under the same id can report completion again.

Tests should pin down several cases. Running a state emission concurrently with a remove, where the torrent is done in the fetched list, must leave the id unmarked so that a re-added torrent emits `torrent-done` once. A native done event racing a pump tick for the same id must yield a single `torrent-done`. A failing list fetch must not leave the lock held, so a following emission or remove completes rather than hanging. The existing once-per-completion behavior across repeated ticks must also still hold.